Observer type names in this formatter and many other files bind ambiguously or to the wrong namespace, probably because another namespace in scope now defines the same names. They should always resolve to the DataContract observer contracts so the code builds cleanly without renaming or fully qualifying each reference.

The file imports QUAREVIA.Framework.Domain.DataContract.Observers at compilation-unit level, together with the Core.Utility, CdpClientContract.Scale and OrdPosTrkAdapterContract imports. Names brought in at that level are looked up only after the members of the enclosing namespaces (QUAREVIA.Market.Service.TradingComponents.OrderSizeFormatter and its parents). They also sit at the same priority as every other top-level using, so a same-named type from another source either shadows them or makes the reference ambiguous. One sibling file imports both Domain.Data.Observers and DataContract.Observers, which hints at a clash of this kind, though I still need to confirm exactly which names collide.

I could fully qualify every observer reference or add aliases. Instead I will move just this one using inside the namespace block. Lookup then prefers DataContract.Observers over outer namespaces and over the other usings, and nothing in the class body has to change. The same move applies to every file that imports this namespace. A few of those files indent with tabs, and I keep their style. Nothing else about behaviour changes. The real check is that the solution compiles without ambiguity errors and that the formatter's existing tests still pass unchanged.